Fragment navigation breaks outside a fully bindable setup. A top-level bindable fragment hosted by an activity that is not itself bindable (a plain AppCompat host) cannot navigate. ShowView fails when the target container already holds an ordinary, non-bindable fragment. Closing a nested page also fails to find the page it reveals, so return data is not delivered to it. Navigation should work on any host activity and over plain fragments, and Close with a result bundle should reach the page that becomes visible again.

Today the top-level fallback for FragmentManager casts the extension's Activity to FragmentActivity. A page on a plain host navigates from a bindable fragment whose activity is an ordinary AppCompatActivity, so that cast is the wrong source. The fragment's own Activity already exposes SupportFragmentManager, so I can read the manager through Fragment.Activity and drop the cast. The dialog extension has the same pattern and should go through DialogFragment.Activity the same way, so dialogs on a plain host share the host's manager.

In ShowView, the lookup does FindFragmentById(containerId) as BindableFragment. That is null when the container is empty and also when it holds a plain Fragment. The NotOpenTwice check then dereferences fragment.ViewModel, and transaction.Hide(fragment) receives null. I want a null-conditional on the ViewModel comparison, so a null fragment simply doesn't match, and a guard around Hide. I don't want an early return for a null fragment, because the new page still has to be added over the plain one.

In Close, parent.PopBackStack() is asynchronous, so the following FindFragmentById still returns the page being closed, not the one revealed, and inflateBundle goes to the wrong place. That lookup also used FragmentManager rather than parent. Switching to PopBackStackImmediate and looking up through parent keeps the pop and the lookup on the same manager and lets the revealed page receive the bundle. Tests should pin three things: closing a nested child with a bundle delivers its value to the revealed page, ShowView with NotOpenTwice over a plain fragment adds the page with one back-stack entry, and a page plus a dialog on a plain host both navigate through the host's SupportFragmentManager.